When an account's backup fails to import during a sync, the sync still reports success and stores the update date. The next sync then treats the data as current and never retries the broken backup. A failed backup import should instead show the sync failure message and stay marked as not updated, so the next sync imports it again.

Right now the sync path calls saveXMLBackup and ignores its bool result, and the comment there says so. It then sets Preferences "update" to dateList, resets the statistics date and returns true. Sincronizar also discards the result of syncInformation and returns only ActualizarListaPublica. So a truncated or broken backup looks like a good sync. I'll have the account branch return false when saveXMLBackup fails, before the update date is written. Sincronizar will keep that result and still run the public-list update, then return both results combined. Skipping the public channels on a backup failure would be the wrong choice here, because the user should still get their country channels.

For the test, I'll cut accounts/demo/backup.xml in half and check that Syncing shows sync_failed and that "update" is still 0. Then a normal sync should succeed and import everything. The file-swapping helper that restores the file currently lives in ServiceTests. It has to move into the shared AppTest base class so this test can use it too.